Opening a shop category, the basket, a subcategory or an upper link does not reliably list that category's items. Every entry point should show exactly the items that belong there (for rods, every rod marked as in the shop), built by the same listing behaviour.

Today every entry point starts `ShowItemsFromSort`. That covers `ShowCategoryAndSubCategory`, the basket, the cleared-subcategory branch, `UpperLink` and `subCategoryShop`. The routine that actually carries the documented behaviour is `ShowItemsCoroutine`, but it is private. Its documented behaviour is clearing the previous list first, adding items in batches of 10 per frame, sorting once everything exists, and filling Basket and Homepage in one go. So the callers probably go through a path that does not match it.

I could patch `ShowItemsFromSort` or have it forward, but that keeps two names for one job. Instead I make `ShowItemsCoroutine` public and point every caller at it. Whether `ShowItemsFromSort` can then be deleted still needs a look. `subCategoryShop` keeps starting the coroutine on its own GameObject, so Unity still stops it when that link is deactivated. A test should open Rods, run a few frames so the batches finish, and check that the listed `ShopItem` ids equal the in-shop rod ids, with no leftovers and none missing.